Code in this library refers to several well-known Windows constant names and a double-quote constant: the registry root keys (also in an "enu"-prefixed form), the drive-type codes, the screen-metric indices, the maximize show-command, and a quote character. Utilities only declares these under its own "g"-prefixed names, or not at all. So those references do not resolve and the build fails. The familiar names should be usable, with exactly the same values as the existing constants, so the project compiles and the new tests can run.

Module Utilities declares the registry roots as gHKEY_CURRENT_USER and gHKEY_LOCAL_MACHINE and the drive types as gDRIVE_REMOVABLE through gDRIVE_RAMDISK. It has gSM_CXSCREEN and gSM_CYSCREEN for the screen size and SW_MAXIMIZE for the show command. It has no quote-character constant. Other code in the project probably uses the plain Win32 spellings (HKEY_LOCAL_MACHINE, DRIVE_FIXED, SM_CXSCREEN, SW_SHOWMAXIMIZED), the enuHKEY_* form, and a DQUOTE constant. None of these exist, so they fail to compile. I still need to check each call site to confirm which names are actually used.

I could rewrite every call site to the g-prefixed names. Adding public aliases in the same module is smaller and less risky. Each alias is defined from the existing constant rather than from a repeated literal, so the two names cannot drift apart. Each alias keeps the original's type: Integer for the registry keys and Short for the drive, screen-metric and show-command values. That matters wherever these are passed to Declare statements or compared with Short results. SW_SHOWMAXIMIZED reuses SW_MAXIMIZE, and DQUOTE is a one-character string holding a double quote.

One risk is that a member of a public module can be used without qualification. If another module in the same assembly declares any of these names, references become ambiguous, so I need to search the project for duplicate declarations. Tests should cover two things. The test project should build and run, for example the repository lookups and settings round-trip that use the registry. A check could also pin each alias to its source value, such as HKEY_LOCAL_MACHINE equal to gHKEY_LOCAL_MACHINE and DQUOTE equal to a single double-quote character.